The test project has several private copies of a fake rights manager, each with slightly different behaviour: fixed OK, a deny list, an allow list, or a lookup table. Consolidate them into one shared test rights manager that each test class can configure, so tests stay consistent and easier to maintain.

In this test file, a private nested NcTestRechteverwaltung under the test doubles region implements NiRechteverwaltung. It records every queried path in Abfragen and answers from a Rechte dictionary via the indexer, so an unknown path throws. Its Kunde returns null, and it never reports a licence. Other test files carry their own variants. There is NcTestRechte with a deny set, a copy that always returns OK with an NcKunde, and an internal allow-list version. Because of that, a type with this name means different things depending on the file.

The shared internal class in the common test file covers all of these cases. It has a Rechte table, and for any path not in the table it falls back to a settable Standard status. Here the local copy only has to go. Callers still construct the class, write to Rechte and read Abfragen as before. One thing does change. A path missing from the table now returns OK instead of throwing, and Kunde is no longer null, so tests in this file that depended on either behaviour need a look. A test should confirm that an unmapped path returns Standard, that a mapped path returns its own entry, and that every query lands in Abfragen.